The About box currently lists the product name, version, copyright, company and description. The copyright and company lines should go, leaving only name, version and description. A long description must wrap inside the dialog instead of running past its right edge.

AboutBox1 builds its labels in a loop over five strings from My.Application.Info: ProductName, the formatted version, Copyright, CompanyName and Description. Each label is AutoSize with no width limit, so a long Description grows as wide as its text. The client area is 396 wide, so such a line is probably clipped. With only three lines wanted, the 200-pixel height also leaves empty space under the OK button.

I'll take Copyright and CompanyName out of the array. I'll also give each label a MaximumSize of 370 wide with zero height. That keeps AutoSize on but makes the label wrap and grow downward, which is simpler than turning AutoSize off and measuring text myself. I'll cut the client height to 160. The summary comment at the top of the class has to drop copyright and company too. A long description still gets taller as it wraps and could crowd the fixed height, so that needs a check on screen. A test should confirm that the copyright and company texts no longer appear and that no label is wider than 370.